The Salesforce wrapper returns wrong or incomplete data in several common cases. A query that matches more records than Salesforce returns in one batch gives only the first batch. A call to getdata reuses whatever table the previous call left behind, so its columns and rows can come from an earlier query. Conditions passed to getalldata or getspecificdata that start with "WHERE", in any case, produce a broken query. Every read should return exactly the rows and columns that its own query asks for. A leading WHERE in a condition should be accepted.

Right now getdata fills dtresult but never creates it. It relies on whatever columns and rows a previous call put there. The existing read test even bakes this in: after a getspecificdata call for the first account, it expects a getdata query that filters on the second account's name to return both Ids. Likewise, getdata only walks qr.records once. It never checks qr.done, so anything past the first batch is silently dropped. The WHERE handling in getalldata and getspecificdata calls condition.ToLower().Replace(...) and throws the result away. So a condition such as "WHERE Name = ..." becomes "WHERE WHERE Name = ...".

In getdata I will dispose of any old dtresult and build a fresh DataTable on each call. Its columns come from the field list between SELECT and FROM, matched case-insensitively. Parsing the query is the only source for those columns that works for a raw getdata call. The other callers already build the same list and pass it through the query string, so nothing extra has to be handed across. Column names are split on commas and trimmed, which is fine for plain field lists. It probably misbehaves on SELECTs containing functions or subqueries with commas inside them, so that is worth a later look. For paging, I will loop: add the rows from each batch, then call binding.queryMore with qr.queryLocator until qr.done is true. For the condition, I will strip a leading "where" with an anchored, case-insensitive regex that requires a word boundary. That way a field whose name merely begins with those letters, or a "where" later in the text, is left alone. While in login I will also reset loggedIn before re-authenticating, so a failed login does not leave a stale true.

The tests need to change to match. The getdata check should expect a single row holding the second account's Id and name. The getalldata call should pass its condition with a "WHERE" prefix. The update path should pass "Where Name = ..." to updaterecord, which probably goes through the same condition handling. The getspecificdata read should use a lowercase "where".

A new test should create 501 accounts under a unique name and assert that getspecificdata returns all 501 rows. The aim is to go past the batch size, so queryMore has to run. Between them, the tests pin down that no rows leak between calls, that results are not truncated, and that a WHERE prefix in any case is tolerated.